The Manzana loyalty plugin loses and duplicates cheques. When the cafe session closes, every stored record is wiped, including ones that were never sent, so the retry timer can no longer deliver them. If the retry timer and an order closing reach the same order at the same moment, the cheque can be sent twice. If the bonus payment type or the loyalty discount is not registered, closing an order fails instead of sending a plain cash cheque. A response that is not a cheque response also breaks the card flow.

The operator PIN is fixed in code and should come from configuration. The timer should stop when the plugin is disposed.

Today `CashChequePrinting` has two callers. The retry timer walks the stored records and calls it for each one. The order-changed handler calls it when an order's status becomes Closed. Nothing orders these two calls. Inside the method, the record is read and sent only while `data.state == OrderState.New`. Two threads can both pass that check before either one updates the record, so the same cheque goes out twice. The storage has its own `sync` lock, but it only guards individual list operations, not the read-check-send-update sequence. I want one static lock object that both callers take around the call, so a second caller probably finds the record already moved past New. I lock at the two call sites and leave the method's body as it is.

`CafeSessionClosing` calls `Storage.RemoveAllata()`, which clears everything. The comment admits this drops unsent records that the timer would otherwise retry, and that is exactly the loss the task describes. I want to remove only the records where `processed` is true, going through `GetAllData()` and calling `RemoveData` for each, then save. I still need to check that `GetAllData` returns a copy taken under the lock, so that removing entries during the loop is safe. After this, `RemoveAllata` has no callers, so I drop it from the storage class rather than leave a method that invites the same mistake.

`PaymentTypeLoyalty` can return null, and its doc comment even warns that callers use `.Id` without checking. In `CashChequePrinting`, both `PaymentTypeLoyalty.Id` and `Helper.Discount.Id` are dereferenced inside the lambdas. I switch both to `?.Id`. A Guid compared with a null Guid? is false, so the lookup yields no payment, and the existing branch already treats a missing loyalty payment as no bonus spent. A cash order is then still sent. I also update the doc comment so it no longer claims the callers skip the check.

The same kind of crash exists where the card and balance responses are cast with `as ChequeResponseBase` and then dereferenced. I make the message building and the Coupons check null-conditional. The foreach inside still uses the plain cast, but it only runs once Coupons has been found non-null, so that is enough. The two `AuthenticateByPin("12344321")` calls read the PIN from `Settings.Default.operator_pin` instead. That setting has to exist in the settings file with a default, which I still need to add and check. `Dispose` also disposes the timer before saving, so no tick runs against a torn-down plugin.

Related changes go elsewhere. The service wrappers should close their clients, and the WebClient should be disposed. When the payment processor fails, it should remove the loyalty payment item, so no bonus payment stays on the order without the service's answer.

For tests, the session-close test should mark one record as processed, add an unsent one, raise session closing, and expect only the unsent order to remain in the file. The order-flow test should start `RunRetryTimer` on a separate thread while raising the close of the same order. It should then assert that "Send data" is logged exactly once more. A further case should remove the processor-backed payment types, close an order paid in cash, and expect its record to be marked processed.